The scroll-bar sizing and drawing code in the scroller is full of redundant casts. Operands that are already floats get cast to float again, and the scroll-bar width constant is cast to int where an int is already expected. This makes already dense one-line expressions harder to read and review. The same kind of clutter appears in a slider's value calculation elsewhere. I want these expressions cleaned up so only meaningful conversions remain. Thumb length, thumb position and the rectangles drawn must stay exactly the same, including the worked example in the comment: a 400 px view of 1600 px of content gives a 70 px thumb.

The thumb length is computed as the visible fraction, clamped to 0.2..1, multiplied by the track length less twice SCROLL_BAR_MARGIN. Right now every int operand in that expression is cast to float: scrollerRect.Height or Width in the numerator, the same value in the denominator, and the whole track-length term. The draw calls also wrap SCROLL_BAR_WIDTH in an int cast when passing it to the Rectangle constructor. None of this changes the result as long as the surrounding types are what I think they are. It just adds noise to lines that are already long.

The risky part is the division. If I drop the casts, scrollerRect.Height / (maxScrollOffset + scrollerRect.Height) is a float division only because maxScrollOffset is a float. If it were an int, the fraction would truncate to 0 whenever maxScrollOffset is positive and the clamp would pin those thumbs at 0.2. Before I touch it, I need to confirm maxScrollOffset's declared type. It is probably float, given how it is already mixed into the float Clamp calls and divided in the position math. After the fraction, multiplying by (Height - 2 * SCROLL_BAR_MARGIN) stays in float because the left side is a float. SCROLL_BAR_WIDTH must already be an int constant, or the Rectangle constructor would not accept it uncast, so I should check its declaration too. The casts that truncate the float position and length with + 0.5f still have to stay, because those are real conversions. The slider's min + diff * GetPercent() cleanup is the same idea and depends on GetPercent returning a float.

A test should pin down the thumb length for the comment's example, 70 px for a 400 px view over 1600 px, in both orientations. It should also cover the 0.2 lower clamp with very large content, and maxScrollOffset of 0 giving a full-length thumb. That way a silent switch to integer division would show up immediately.